When a document is e-mailed from the print preview, the preview's printing options don't reflect the client preference for cloud e-mail. Even when the CLOUD_EMAIL default in the e-mail template preference group is set to Yes, the preview isn't set up to send through the system's configured mail server (the SMTP_SERVER system preference) from the signed-in user's own address. I want the preview options to mark cloud sending and carry that server and address when the preference is Yes. When it is off or absent, the cloud flag should simply be cleared, with no errors reported.

Today the Print_Preview.PrintingOptions structure has an EmailSend part with IsCloudEmail, SMTPServer and UserEmail. Nothing fills those from the client preferences before a preview opens, so cloud sending depends on whatever the caller happens to set. I want one shared routine on clsPrintingOption, SetCloudEmailPrintingOptions, that takes the options by reference plus the connection. It reads the CLOUD_EMAIL default under the EMAIL_TEMPLATE group of CLIENT_PREFERENCES_GROUPNAME and returns whether cloud e-mail is on.

I considered having each caller read the preference and set the fields itself. A single routine keeps the lookup, the server and the address in one place and gives callers a simple Boolean. When the preference is Yes, the routine sets IsCloudEmail and copies SMTPServer from clsEmailServer, which is initialised from the SYS_PREFERENCES SMTP_SERVER parameter. UserEmail comes from the [User] row of chlHandler.UserID. When the preference is No or missing, only IsCloudEmail is cleared and the other fields are left alone, so the routine doesn't wipe a server or address a caller already set.

Edge cases matter. A database may have no EMAIL_TEMPLATE group and no CLOUD_EMAIL field at all. That must quietly count as "off" and not write to the message history. Similarly, clsEmailServer caches its settings, so it must be reinitialised after SMTP_SERVER is inserted. I should check how clsYesNoVar.Yes compares to the stored DefaultID. The parameter cache also needs resetting through clsParamVar.Reset once the group is added, so the lookup sees it.

The test should start with a user row that has an e-mail address and a mail server parameter, then reinitialise the e-mail server. First it calls the routine with no preference and expects False and a cleared flag. Then it adds the group, the field and a Yes default, and expects True, the flag set, and the server and address to match. At the end it reinitialises clsEmailServer against a fresh connection so the cached server doesn't leak into other tests.